Several size-limit routines in Module1 compare against or return the bare literal 9223372036854775807UL. That magic number makes it hard to see it is the largest signed 64-bit value. The limit should be expressed readably, with no change in behaviour.

GetDlMaxSize and GetGmMaxSize return 9223372036854775807UL as a ulong. AllocateCharArray and ComputeDoubledByteCount check whether @_Count exceeds that same literal and call ThrowBadArrayNewLength when it does. Nothing is wrong with the value. The trouble is that a reader has to count nineteen digits to see it is 2^63−1, and it would be easy to mistype it in one place and not the others. Writing long.MaxValue states the intent directly.

The value stays the same. long.MaxValue widens implicitly and exactly to ulong in the return statements. In the `>` comparisons with a ulong operand the constant also converts cleanly, because it is non-negative, so the compiler does not complain about mixing signed and unsigned. I prefer this to adding a named constant of our own, because the meaning is simply the maximum signed 64-bit value. A test should pin the boundaries: a count equal to long.MaxValue does not throw, one above it does, and both max-size getters still return 9223372036854775807.